When records are approved again, the approver name and approval date of rows that were already approved get overwritten by the current user and time. Only rows that are not yet approved should receive an approver and date, so the original approval record is kept.

Today, when the table has both ApproveName and ApproveDate columns, an update that sets ApproveName to the user and ApproveDate to getdate() is appended after the existing strSql. It filters only on idField in idList and has no SIGNED condition, so every id in the list is stamped, including rows approved long ago. The earlier statement in strSql probably sets SIGNED, and the comment suggests it is the one carrying a SIGNED condition.

Adding "SIGNED<>1 or SIGNED is null" to the approver update is not enough if it still runs after strSql. By then the first statement has probably already set SIGNED, so the filter would match nothing. I therefore put the approver update before strSql so it sees the state before approval. The null check matters because SIGNED<>1 alone skips rows where SIGNED is null. A test should approve a mix of signed and unsigned ids and check that the signed rows keep their old ApproveName and ApproveDate while the others get the new values.